When the WebView2 runtime's "pv" registry value is "0.0.0.0", the host treats WebView2 as installed and tries to use it. It should instead fall back as it does when the runtime is missing. This version string appears after an uninstall or a partial install, and today it leads to a broken web UI.

The check reads the "pv" value under the EdgeUpdate client key, first from LocalMachine and then from CurrentUser. A value counts as "not installed" only when it is empty or exactly "0.0.0.0.0", and if it is still in that state after both lookups, m_WebViewAvailable is set to false. A four-part "0.0.0.0" gets past both comparisons. So the CurrentUser fallback never runs, and availability stays true even though no usable runtime exists.

Parsing the value as a Version and testing for zero would cover more forms. I'll add "0.0.0.0" next to the existing sentinel in both conditions because it is the smallest change and matches the existing style. I'll also update the comment so it lists both placeholders. A test should cover each mix: an empty, "0.0.0.0" or "0.0.0.0.0" machine value with a real user value gives available, and with a placeholder user value gives unavailable. A real machine value should still skip the user lookup.